The packet decoder compares against hard-coded byte literals (0xDB, 0xDC, 0xDD, 192) instead of the configured coding rules and border mark. If those settings ever change, decoding silently falls out of step with encoding. The decoder should follow the shared communication settings so both sides always agree.

The decode loop walks codedData and, when it sees 0xDB, looks at the next byte. 0xDC becomes 192, 0xDD becomes 0xDB, and anything else goes to the else branch. A trailing 0xDB with nothing after it is kept as is, and decoding ends there. A comment admits that 0xDB, 0xDC and 192 are just the CodingRule and PacketBorderMark values written out. That duplication is the problem. The values match today, but changing a rule in settings would update the encoder, which probably reads them already (that still needs a look), while leaving this decoder stale.

I'll swap each literal for its named setting and drop the comment. The escape byte becomes CodingRule1.Byte1 and the second bytes become CodingRule1.Byte2 and CodingRule2.Byte2. The outputs become PacketBorderMark and CodingRule1.Byte1. The control flow stays the same, including the trailing-escape return and the else branch. The comparisons only work if these settings are byte-typed or compare cleanly with elements of codedData. A round-trip test should cover both escapes, a trailing escape, and an unknown second byte.